Closing a tab, or closing the whole main window, currently throws away any unsaved edits to parameters, point tables or programs without any warning. Users lose work by accident. Before closing, the application should warn the user when unsaved edits exist and let them cancel. Closing should go ahead silently when nothing is unsaved. Closing a tab that is measuring should still be blocked as it is today.

Right now `CloseTab` only refuses when the tab is null or `IsMeasuring(tab)` is true. Otherwise it closes the tab, and when that leaves the panel empty it clears the offline image and calls `UpdateStatus`. The window-closing handler runs its existing checks, which may set `e.Cancel`, then stops `_timer` and walks `dockTabs.Items` to tear things down. Neither path checks the dirty flags each `DockTabItem` already exposes: `GetIsSaveFlgPara`, `GetIsSaveFlgPointTable` and `GetIsSaveFlgProgram`. That is why edits disappear silently.

I'll add one helper that accepts any number of tabs and returns true if none of them is dirty. If any is dirty, it shows a single OK/Cancel warning built from `_resource.getLanguage` and `AppName`, and returns true only on OK. Using params lets `CloseTab` pass one tab and the window-close path pass every `DockTabItem` in `dockTabs`. That means one prompt at shutdown rather than one per tab. In `CloseTab` the check goes after the measuring check, so a measuring tab never prompts. In the close handler it goes after the existing cancel checks and before `_timer.Stop()`, so cancelling leaves everything running.

I need System.Linq for `Any`/`OfType`. The resource key RES_ID_EDIT_DATA_LOST_MESSAGE also needs entries in the language resources; that still needs a look. Tests should cover: a clean tab closes with no prompt; a dirty tab prompts; Cancel keeps both the tab and the window open; OK closes normally.